The fade routines that apply a raised-cosine gain to the start and end of short and float sample buffers store the per-sample angle increment in a variable named magicNumber. The name says nothing about what the value is, which makes the fade math harder to read and check. The variable should have a descriptive name, and the routines' output must not change.

Both fade methods, one for short buffers and one for float buffers, compute fadeLength as signalSize times relFadeLength. They then set magicNumber to Math.PI divided by fadeLength. In the loop, the gain is 0.5 * (1 - cos(magicNumber * i)). That gain multiplies data[i] and the mirrored sample at signalSize - 1 - i. So the value is simply the angular step per sample across half a cosine period. "magicNumber" hides this. I'll rename it to phaseStep in both methods, since that states what it is and keeps the expression readable. I considered inlining Math.PI / fadeLength into the Cos call. I'm keeping the local instead, so the division happens once and the loop body stays short.

This is purely a rename, so behavior must be identical. That includes the existing comment's point: when fadeLength is 0 the division yields infinity, but the loop never runs. The variable is local to each method, so nothing else references it. A test that locks in the current output for both short and float inputs would confirm nothing moved. It should check that the first sample goes to zero, that mirrored indices get the same gain, and that a zero fade length leaves the buffer untouched.